When a user ticks "next year" on the fixed-asset depreciation screen or the fixed-asset voucher screen, and next year has no accounts yet, the screen must not be left quietly showing the wrong year. The depreciation rows should stay with the current year and the tick should be undone. The voucher screen should close, the same way it does when it is opened with no accounts. No test covers this case today, so a regression could leave a user entering data against a year they did not mean. A regression test for this case is wanted.

My reading of the two screens is that switching to next year with no accounts shows a message box and then either refuses the switch or closes the form. I still need to confirm that against FrmFaClyDprn and FrmFaClyTrans. The change only touches the test file, so I am pinning behaviour down rather than changing it. If the test fails, that points to a real bug in the screens, which I would fix separately.

For the setup I need a client whose current year has accounts and whose next year has none. I save a master group with category GroupTypes.BA, named uniquely from the client's Cust_Cd. I look up its Fa_Grp_Id, save a master account under it, and call FaClyAccTemplate(1, true). That call probably seeds the current year only, so the current-year screens open normally and the next-year switch is what hits the empty case. Both screens will pop a message box, and that would block a test running on the UI thread. I run a 200 ms WinForms Timer that closes any open form whose type name contains "MessageBox". This is a little loose, but it avoids hooking into the screens themselves. The test needs ixdeVo.Forms imported for the screen types.

The assertions are asymmetric on purpose. On the depreciation screen, cbxNextYear must read unchecked straight after being set, so the rows stay tied to their year. On the voucher screen, the form must be disposed after the tick, matching what happens when it opens with no accounts. Both are checked synchronously after the Checked assignment. That relies on the message box being modal and pumping messages so the timer can fire, which I think is how it behaves but should verify when running the test.